The integration and monitor queues do not page consistently when the integration page size and the monitor page size are configured to different values. Integration pages are read with the monitor size. Monitor pages are read with a window built from the integration size. The page count comes from yet another mix of the two. The result is that queue rows can be skipped or read twice, and the monitor may never reach some transactions. Integration should page by the integration size and monitoring by the monitor size, from count through read, so every row is visited exactly once.

Both queries in this repository use the same nested TOP window. The inner TOP takes the first N×(page+1) ids in ascending order. The middle TOP keeps the last M of those by reading them in descending order. The outer ORDER BY restores ascending order. That window only tiles the queue cleanly when N and M are the same page size. Today GetItemsToIntegrate passes PagingConfigMonitor as M and PagingConfig×(page+1) as the inner bound. GetItemsToMonitor passes PagingConfigMonitor as M but PagingConfig×(page+1) as the inner bound. When the two settings differ, each page is a slice of the wrong width taken at the wrong offset. If M is smaller than N, rows between pages are never read. If M is larger, pages overlap and some rows are read twice. The comment on GetItemsToIntegrate even describes "both sizes at 50", which hides the problem.

I am not going to introduce a new size or change the SQL shape. I want each query to use one setting consistently. Integration uses PagingConfig for both the width and the inner bound. Monitoring uses PagingConfigMonitor for both. The alternative the code half-suggests is keeping PagingConfigMonitor for the integration read, because the service already counts eSocial integration pages with it. I don't think that is right. The agent that sends integration items computes its progress from page × PagingConfig, so integration paging should be PagingConfig throughout. The monitor pages are the ones that should use the monitor size.

That means the page counting in the service has to move too. GetAllItemsToMonitor and GetAllItemsToMonitorESocial should count pages with PagingConfigMonitor. GetPagesForIntegrationESocial should drop its override and use the default size, and the GetPages comment should say so. The eSocial repository queries probably carry the same mix of sizes, and they still need a look to check they match their counters. I also want the two doc comments here to say which size each method pages by.

A test should set the two sizes to different values and queue enough rows to span several monitor pages; 45 transactions is enough. It should then assert that the monitor reaches every transaction exactly once. Tying this to a batch failure that marks only its own rows also pins down that a window mismatch does not cause rows from a neighbouring page to be touched. The last page, which may be only partly filled, is the edge worth covering.